Percent-escaped text is decoded one byte per character, so any non-ASCII input encoded as UTF-8 (for example "%C3%A9") comes back garbled. Escaped sequences should decode as UTF-8 so that international text in URLs and form data round-trips correctly.

Right now, when the loop sees '%', it parses the next two hex digits and stores the result as a single ushort character code, which is then appended. Each escape becomes one char, so a UTF-8 sequence like "%C3%A9" turns into two Latin-1-looking characters instead of one "é". The fix can't happen per escape, because a multibyte character spans several escapes. So I collect the whole consecutive run of %XX escapes into a MemoryStream of bytes and decode that once with Encoding.UTF8. Then I continue past the single-char append.

The existing contract stays: exactly two hex digits after each '%', and a truncated or non-hex escape still throws, including inside a run. '+' is still not turned into a space. A run ends at the first character that isn't '%', so a sequence split by a literal character, or a lone high byte such as "%E9", decodes to replacement characters rather than its Latin-1 value. That is a behaviour change, and callers that rely on Latin-1 probably need a look.

Tests should pin down several cases:
- "%C3%A9" gives "é".
- A four-byte sequence decodes correctly.
- Plain ASCII escapes like "a%20b" are unchanged.
- An escape at the very end of the string works.
- A truncated trailing escape such as "%C3%A" still throws.